Right now btp_IsAssignable for IList<MapiCalendarExceptionInfo> has no exception handling. Anything thrown while converting the argument escapes straight to the caller and is never reported to the host. It should report the failure and return -1, the same way the sibling IList wrappers are being changed to behave.

At the moment btp_IsAssignable calls Interop.GenericMarshaler.ToVarNotNullInstance on arg_0 and tests the result against IList<MapiCalendarExceptionInfo>, returning 1 or 0. Nothing catches a failure, and the doc comment says so outright. Since this is an entry point the host calls through a raw VariantArg pointer, an exception that escapes leaves the host with nothing to act on. The other IList wrappers (UserReaction, OlmItemCategory, MailMessage and the rest) are getting the same fix, so I want this one to match them.

I'll put the body in a try block. Interop.PyInterruptContextException gets caught on its own and returns -1 without reporting, because it signals an interrupt, not a real error. Any other Exception goes through Interop.ExchangeHost.ReportException and also returns -1. The result stays int, and 1 and 0 keep their meaning, so -1 is clearly separate from a real answer. I'll update the doc comment to describe the new behaviour. A test should check three things: an argument that fails conversion gives -1 and produces one report, an interrupt gives -1 with no report, and valid lists and non-lists still give 1 and 0.